The installer front end misbehaves in several ways. It can hang while checking for installed .NET runtimes or while running a helper process that writes a lot of output. It shows "waiting for another installation" logic that grabs the installer mutex and never gives it back. Failures in that check are silently swallowed. Windows Installer prompts asking for Retry/Cancel or Abort/Retry/Ignore come out with the wrong buttons, or only an OK button. The installer should reliably finish, report errors to its caller, release what it opens, and show every installer prompt with the buttons and icon that Windows Installer asked for.

Several small faults sit in this view model, and I want to fix them together. The msiexec availability check probes the mutex with WaitOne(1) to set IsWaitingForMSI. When that probe succeeds, this thread now owns the mutex and never releases it. The code then calls WaitOneAsync on the same mutex regardless of the probe's result. I will release the mutex right after a successful probe and only await WaitOneAsync when the probe showed it was really held. isMsiExecFree then becomes true immediately in the free case. The catch block around this is empty, so any exception turns into a silent "not free" result. I will rethrow instead, so the caller sees the real failure. The unused ex variable can stay for now.

The dotnet --list-runtimes check calls WaitForExit before reading the redirected standard output. If the child fills the pipe buffer, it blocks on write while we block on exit, and neither side moves. The right order is to read lines until null and then wait. I will also dispose the process with a using declaration. That way the early return when a line matches still closes the pipe and the handle. The helper that runs an installer and returns its ExitCode has the same shape. It redirects output but never reads it, so I will drain it with ReadToEndAsync before WaitForExit. I prefer draining over turning off redirection, because the code clearly chose to capture output.

The message handler maps Windows Installer message flags onto dialogs. The low nibble holds MB_ button flags, and the code casts it straight to the WPF MessageBoxButton. WPF has no values for Abort/Retry/Ignore or Retry/Cancel, so those prompts cannot be shown with their real buttons. The Windows Forms MessageBoxButtons enum follows the Win32 numbering, and so does DialogResult. Both casts, from the flag and back to IDVALUES, hold without a mapping table. I will switch all these calls to a WinForms alias, so the WPF MessageBox name stays unambiguous elsewhere in the file. The USER, FATALEXIT, ERROR and WARNING cases also force OK today, which throws away the buttons the installer requested. They should honor the low nibble like the others do. Their icon fallbacks (0x40, 0x10, 0x30) stay the same, now cast to MessageBoxIcon.

The WinForms overload I am using takes no owner, so Application.Current.MainWindow drops out. That probably also avoids touching a WPF object from the installer callback thread. I still need to check how the callback is marshalled. The dialog may now appear unparented relative to the main window, and I should verify that it still comes to the foreground.

Smaller leaks get fixed along the way. The exit EventWaitHandle is disposed after Set. The HttpClient and the download stream are wrapped in using. The telemetry serializer had its number and string branches swapped, which is a separate fix. I need to make sure the project references Windows Forms, since the new alias requires it.

For tests, I want these cases pinned down. The availability check with a free mutex returns true without hanging and leaves the mutex unowned. With the mutex held elsewhere, it sets IsWaitingForMSI and completes when the mutex is released, or returns false on cancellation. An exception inside the check reaches the caller. A child process that writes well beyond a pipe buffer neither deadlocks the runtime check nor the run helper. Every MB_ button value from 0 through 5 passed to the handler produces the matching buttons, and the chosen button's result comes back as IDVALUES.